The accumulation map does not accumulate reliably. When a frame arrives with fewer points than the largest frame seen so far, the slots past its length are blanked, even though those slots hold points from earlier frames. The running write position also keeps growing across frames with no limit, so once the cache is full it runs past the end. I want earlier frames' points to stay visible after a shorter frame, and once the cache is full, new points should replace the oldest ones. That is what an accumulated view is for.

In AccumulationMap the worker writes each point at countPoints, which is incremented before every write and never reset. It also tracks the longest frame in temppointlen. When the current frame is not longer than that maximum, it calls Hidepoints(pointlen), which clears the slots from pointlen up to the maximum. That logic fits a display that starts every frame at slot 0. It does not fit a running counter: those slots belong to earlier frames, so the accumulated cloud gets cut into. Because the counter is never bounded, it also moves past instanceCount and indexes beyond the arrays.

I will drop the blanking branch and keep only the update of temppointlen. I will also wrap the counter with countPoints = (countPoints + 1) % instanceCount, so writing past the last slot goes back to 0 and overwrites the oldest points. I considered resetting the counter on each frame, but that turns the view back into a single-frame view. Growing the cache whenever it fills would use memory without limit. The existing resize path, which raises instanceCount when one frame is larger than the cache, stays as it is. The wrap uses the current instanceCount, so it follows a resize. While I'm here, the coroutine should upload and draw every frame instead of every 20 ms, since an indirect draw lasts one frame. The header comment needs to describe the wrapping.

The test uses instanceCount of 4. With the increment before the write, frame 1 with two points fills slots 1 and 2. Frame 2 with one point fills slot 3. After waiting long enough for several worker polls, slot 1 must still hold frame 1's first point. Frame 3 with two points then wraps, so its first point goes to slot 0 and its second to slot 1.